Three problems in the camera-mode step of the scanner wizard. First, if a camera mode switch is still running when the step is applied, Back and Next become enabled again once the switch finishes, although Apply disabled them. Second, when a switch fails, the error message and the restoring of the previously selected mode button do not reliably happen on the UI thread. Third, dragging left of the start point produces a selection rectangle with a negative left edge. Apply must keep Back and Next disabled, a failed switch must report and restore cleanly, and a leftward drag must give a sensible rectangle.

The switch handler ends in a finally block. That block dispatches back to the UI thread, shows the mode buttons again, hides the spinning indicator, and unconditionally sets IsBackButtonEnabled and IsNextButtonEnabled to true. Apply runs CleanUpAndRestore and sets both to false. If Apply runs while a switch is in flight, the finally block fires later and re-enables navigation on a step that has already been applied. I cannot cancel the switch from Apply, and reordering nothing helps because the switch finishes whenever it finishes. So I will add a flag. Apply sets it, Launch clears it so the step can be reused, and the finally block re-enables the buttons only when the flag is not set. The rest of the UI cleanup in finally still runs either way.

The catch block calls SolverenMessageBox.Show and sets IsChecked on the previous RadioButton directly. The finally block already marshals through Dispatcher.Invoke, which suggests the switch probably runs off the UI thread. Touching a WPF control from there will throw, or in the best case misbehave. I will wrap the message box and the button restore together in one Dispatcher.Invoke, so the user sees the error and then the old mode reappears checked. _currCameraMode is deliberately left at its old value. I use Invoke rather than BeginInvoke so that the ordering with the finally block's own Invoke stays simple: the error is handled before the controls are shown again.

In the drag handling, when x is less than StartPoint.X the code builds a rectangle whose X is x - StartPoint.X. That value is always negative there, which looks like an offset mistaken for a coordinate. With the width already set to Scene.Width, anchoring at 0 makes the rectangle span the scene. I will set X to 0. The other branch stays as it is.

Tests should check these cases. Apply during a pending switch leaves Back and Next disabled after the switch completes. Launch after Apply re-enables them. A switch that throws restores the previous button without a cross-thread exception. A leftward drag yields a rectangle starting at 0.